EventManager.Call(name, data) does nothing unless an event of that name is currently registered. Listeners added by name, such as those for "LOCALIZER REFRESH", which is called but never registered, are never notified. Calling by name should reach a name's listeners whether or not the name is registered.

Today Call(pName, pData) looks the event up with Get(pName) and calls it only if it is non-null. Listeners, though, are stored by name apart from registration. They survive scene changes and are reached by an EventObject even after Remove or Flush. So the name-based Call is the one path that quietly drops listeners when nothing is registered under that name. "LOCALIZER REFRESH" is exactly that case: listened to and called, never registered. I could register it somewhere to paper over this, but that fixes one name and keeps the trap. Routing Call straight through Listeners_Call(pName, pData) makes it behave like the EventObject path.

One thing needs a look: whether EventObject.Call does anything beyond calling the name's listeners. If it does, that extra work would no longer happen through Call by name. I also update the class summary so it no longer says Call reaches listeners only while the name is registered. A test should cover three cases. A listener added for an unregistered name hears Call. A listener still hears it after Remove or Flush. A registered name is not called twice.